Right now, calling IsPropertyChanged or HasDataChanged on a CategoriasProfesionales entity before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. A fresh, never-accepted entity should simply report that it has changed, and the same should hold for the other model entities.

Today both IsPropertyChanged(CategoriasProfesionalesColumn) and HasDataChanged compare entityData fields against _originalData with no null check. The comment in the IdCategoriaProfesional case already admits that _originalData stays null until AcceptChanges runs. So any caller that checks for changes on a new entity, probably before a first save, crashes instead of getting an answer. The sensible meaning is that an entity with no snapshot has nothing to match against and counts as changed, since it has never been accepted. I am putting one early return of true at the top of each method instead of guarding each column case. That keeps the switch and the chain of comparisons as they are, and it also covers any case that gets added later.

The same defect is in the other generated entities: Configuracion, Proveedor, TagEntidad, Proceso, SGAExpedicionPedido, FechaCalendario, TipoProyecto, CuentasContablesArticulos and a few more. I am giving them the same guard and rewriting their comments to match, so every entity behaves the same way. The guard does nothing about entityData being null, and that case still throws. A test should build an entity, skip AcceptChanges, and assert that both methods return true for every column. After AcceptChanges, the test should assert that they return false until a field is modified.